Today the application's Google Cloud Storage calls always go to the real rensatix-storage bucket. That makes it impossible to run uploads, downloads and listings locally or in tests without production access. The app should use a storage emulator when one is configured and production otherwise.

In this update-generation code, the client is made with StorageClient.Create(). That factory ignores any emulator setting and always talks to production using the application default credentials. The same pattern repeats in every place that lists, downloads or uploads under Synchronisation/. So an emulator alone isn't enough: every creation site has to change, here and across the project. Otherwise one branch would still hit the live bucket while the rest use the emulator. I'll build the client through StorageClientBuilder with EmulatorDetection set to EmulatorOrProduction. That way STORAGE_EMULATOR_HOST is honored when present. When it is absent, behaviour should be the same as before. EmulatorOnly would break normal runs, so I don't want it. I'd rather not add a shared factory yet; an inline builder keeps each site independent.

The comments that mention StorageClient.Create also need rewording. The note about setting GOOGLE_APPLICATION_CREDENTIALS first should say it applies except when the emulator host is set. A test should check two things. With STORAGE_EMULATOR_HOST pointing at a local emulator, objects upload and list there. Without the variable, the client behaves as the production client did.